In the Match3 museum game, pressing Escape while the "don't give up" window is open after running out of moves does the wrong thing. It seems to close the levels window underneath rather than acting on the top window. Escape should act as giving up through that window: the window closes and the level ends with an out-of-moves result, the same as a normal give-up.

Only a test is changing here, so the job is to pin down the Escape behaviour at the out-of-moves point. I probably need to look at how Escape is routed in the UI manager. My guess is that the back-key handling reaches the levels window before the `DontGiveUpWindow`, which skips the proper give-up path. If that happens, `BeforeMetaGameFinished` may never fire with `GameResultType.OutOfMoves`, or it fires through the wrong flow. Since nothing else is changing, the runtime fix is either already in place or still needed. This test is what should make the current behaviour visible.

The test starts a level with `Game.ClickStart<DefaultM3StartButtonController>`, using a fixed `Random.InitState(14)` so the run is repeatable. It then plays hint moves from `ITurnFinder` through `ISwapItemsManager.ProcessSwap`. After each move it waits until the workers are idle and the field has settled, and it repeats until the `DontGiveUpWindow` appears. Playing real moves is better than forcing the window open, because it exercises the real path into the window. Then it presses Escape and runs frames until a result arrives. It asserts that the window is gone and that the result is exactly `OutOfMoves`. A closed levels window or a missing result should fail the test. The test needs a `Match3` using for the result type.